When the DS2400H "clear cards" button (DS2400H_kasowanie_kart) is used, it only shows a generic "Polecenie wykonane" message after a long wait, and card records in the local hotel database are left untouched. Clearing card memory should report "Pamięć kart została skasowana" and reset the stored card data in the database too, so the app stays in line with the device.

Right now the test for DS2400H_kasowanie_kart has to sleep for 12 seconds before it sees "Polecenie wykonane". That is the same message the PIN-clear button gives, so it tells the user nothing about cards. Nothing checks that the hotel table changes. The app and the device can therefore disagree after a clear: the device has no cards, but the rows in hotel still hold their old L0 values. I'll make the handler report card memory as cleared, the way event memory already reports "Pamięć zdarzeń została skasowana", and reset the card fields in hotel. The handler probably also needs to stop blocking for that long wait.

In the test I'll insert a hotel row through ADODB using Zmienne_publiczne.string_bazy, with NumKarty '12AB56CD' and L0 '03'. Then I'll click the button. The test should check two things. The last message must be "Pamięć kart została skasowana", and L0 must read "00000000" through the Pole helper. Seeding L0 with a value other than zero matters, because it proves the handler really overwrites the field rather than leaving it as it was. I also need to check that the reset handles more than one row and leaves NumKarty alone.